The Audit screen's startup code never runs when the form opens. Its title never switches to "XC6000: Audit" for console type 1, and none of its other startup setup happens. The Print button also needs a way to capture an image of the Audit window so the screen can be printed as it looks.

Audit_Load holds the form's startup work, beginning with setting Text from Gi_Console_Type. But it carries no Handles clause, so nothing ever calls it unless something else wires it up, and that still needs a look. Adding Handles MyBase.Load is the smallest fix and matches how Button_Print_Click is already bound. First I should confirm nothing like the designer or an AddHandler elsewhere already attaches it, or the load code would run twice. A test should open the form under each console type and check the title. Startup probably also relies on the class-level fields for help and flow state, such as sScreenName, which now starts as "Audit\".

For printing, the class already has m_PrintDocument and m_PrintBitmap. The bitmap probably has to hold a snapshot of the window. I'll declare GetWindowDC from user32 and BitBlt from gdi32, with SRCCOPY (13369376) as the raster op. GetWindowDC covers the whole window, title bar and borders included, which a client-area capture would miss, and SRCCOPY copies the pixels unchanged. Using the native calls keeps the capture to exactly what is on screen. The device context from GetWindowDC has to be released after the copy. A test should check that printing yields a bitmap the size of the window.